The COM interop wrapper classes and interfaces in the CyroMex namespace write their numeric `TypeLibFunc` and `TypeLibType` flags with explicit `(short)` casts. This makes the attribute lists noisy and harder to read. I want plain numeric literals used the same way across all these files, with the attribute values staying exactly the same.

In `SolidPartsClass`, `GetEnumerator` carries `TypeLibFunc((short) 1)` next to `DispId(-4)`. The collection classes such as `TextsClass` and `SplinesClass` repeat that pattern, and `IPath` does the same for `TypeLibType` and for several `TypeLibFunc` entries (1 and 0x40). The cast adds nothing. A constant int literal that fits in the short range converts implicitly to short, and the compiler should pick the short constructor, since a non-zero int constant does not convert implicitly to the flags enum. Dropping the cast keeps the stored value, so COM behaviour should stay the same. I am not switching to the `TypeLibFuncFlags` enum here. That would be more descriptive, but it means a much larger edit across every file, and these literal values already match the type library.

One edge case needs care. A literal `0` also converts implicitly to the enum, so removing the cast there could make the call ambiguous or pick a different overload. None of the values touched here are zero, but I will leave any zero-valued ones alone. The same edit has to be applied consistently across the other wrapper files. A simple reflection test should check that `TypeLibFuncAttribute.Value` on `SolidPartsClass.GetEnumerator` is still 1, and that the `TypeLibType` values, such as 0x200, are unchanged.